In the contracts screen, the folder dialog used to save the sheet and the open-file dialog used to pick a file are never disposed after use. Their native resources stay alive until garbage collection. Each dialog should be released as soon as the user is done with it, whether they confirm or cancel, and the current behaviour should otherwise stay the same.

SaveSheetInDirectory gets a dialog from CreateFolderDialog, shows it, and returns silently if the result is not OK. Otherwise it passes SelectedPath to _equipmentService.SaveSheetInDirectory and shows the success message. GetFileName does the same with CreateOpenDialog and returns either GetFileName(openDialog) or string.Empty. Neither method disposes its dialog. These are WinForms common dialogs, which are components and hold resources, so the fix is to scope each one with a using block. A try/finally with Dispose would work too, but using is shorter and also covers the early return on cancel.

In SaveSheetInDirectory I keep the service call inside the block, because it reads SelectedPath. I place ShowSucessfullMessage after the block, so the dialog is gone before the message box appears. In GetFileName the return stays inside the using, and the overload reads the file name before disposal happens. I should check that neither factory method returns a shared instance, because disposing a shared one would break later calls. A test should pin down that the cancel paths still produce no message and an empty string.